The group endpoints in the admin API clutter their response-type attributes with redundant integer casts on status codes that are already integers. The admin service also signals partial success with a bare numeric 207 cast to `HttpStatusCode` rather than the named enum member. Both make the code noisier and harder to scan, and the casts draw analyzer warnings. I want these cleaned up so the status codes read naturally. Documented responses, Swagger output and the actual status codes returned, including the partial-success 207, must stay exactly as they are.

Every action on the groups controller (GetGroups, GetGroup, CreateGroup, UpdateGroup, DeleteGroup, the user and asset membership endpoints, UpdateAssetsFromGroup and RemoveAssetsFromGroup) carries two ProducesResponseType attributes. One documents the success code and its Type, and the other documents Status500InternalServerError. Each status argument is written as `(int)StatusCodes.Status200OK` or similar. The StatusCodes members in ASP.NET Core are already int constants, so the cast does nothing. It suggests a conversion that isn't happening, and it adds noise to about two dozen attribute lines.

The service code has the opposite problem. When it validates asset roles for a new user, assigns assets to a group, or revokes them, it throws HttpRequestException. The status is BadRequest when every item failed and `(HttpStatusCode)207` when only some did. The framework enum already has HttpStatusCode.MultiStatus, which is 207. The magic number hides what the code means, which is partial success, and a reader has to remember what 207 is.

There are two ways to make this consistent. One is to switch the controller attributes to HttpStatusCode enum values and cast those. That brings the casts back in a new form and goes against how ProducesResponseType is normally written. The other is to drop the casts and pass the StatusCodes constants directly, since the attribute's int constructor and its Type named property take them as they are. I'm choosing the second. In the service, HttpRequestException's constructor takes an HttpStatusCode, so the enum member is the right type. Swapping 207 for MultiStatus keeps the type and removes the literal. I'm not touching the ternary conditions that choose between BadRequest and 207: all assets missing versus some missing, and no valid assets remaining versus some remaining.

The edge cases are mostly about the compiler and the metadata. Attribute arguments must be compile-time constants, and StatusCodes members are const ints, so removing the cast keeps them valid. The values don't change, so the generated OpenAPI document should describe the same response codes and schemas as before. For the exceptions, MultiStatus is numerically 207. Whatever turns HttpRequestException.StatusCode into an HTTP response should therefore send the same code. That mapping probably lives in the controllers' catch blocks or in middleware, and I still need to check it doesn't compare against the literal 207 in a way that would now read oddly.

Other controllers in the admin API probably use the same `(int)StatusCodes...` pattern, perhaps for users, tenants or assets. They also need a look, so the style stays the same across the project rather than being fixed in one file only. I'll also search for other `(HttpStatusCode)` casts of literal numbers that have named enum members.

Tests should pin down that nothing observable changes. A test of the Swagger document should confirm each group endpoint still lists 200 (201 for CreateGroup) with the same response type, plus 500. Service tests for partial asset-role failures should assert the thrown HttpRequestException has StatusCode MultiStatus (207) when only some items are invalid. They should also assert BadRequest when all are invalid, for user creation, group asset assignment and revocation alike.